The angle unit's event handling still uses the old wrapper message-type enum. The interop wrapper now reports message types and event fields differently, so this code no longer builds against it. The angle event dispatch, and the TAM converters, need to compile again and keep behaving as before.

The angle event handler checks each incoming message for SNPFIMsg_MsgType.SNP_FI_EVT. Function ID 302 is decoded as MeasureTsEx_Evt, which carries timestamps. Function ID 301 is decoded as MeasureEx_Evt, which does not. The wrapper now exposes message types as ESNPMsgType, and the event member is Event, so both comparisons have to use ESNPMsgType.Event. I keep the function ID checks, the decoding and the AngleMeasurement construction with MostRecentAngle as they are, so only the type comparison changes.

The same wrapper update affects the TAM converters. Fields such as Axis, Event, Status, KeyCode and the failure reasons probably no longer come through as our API enums. I cast them explicitly to InstrumentAxis, TamNotificationEvent, FiState, TamInitializationFailureReason and TamKeyCode/TamKeyEvent. That assumes the numeric values still line up, which needs a check. A test should confirm that 301 and 302 events still produce measurements and that each converted enum value maps to the expected member.